The plugin Handler's full type name is FS.Main.Plugins.Handler, which does not match its declared XML type name FS.Plugins.Handler. Code that refers to it as FS.Plugins.Handler fails to compile. It should live under FS.Plugins, and the registered-plugin version check must keep working unchanged.

Today Handler is declared in a plain `Namespace Plugins`, so it sits under the project's root namespace, probably FS.Main. That gives it the name FS.Main.Plugins.Handler, while its XmlType already says FS.Plugins.Handler. The license message in Common.Messages reaches the handler through FS.Main.Plugins.Handler.RegisteredPlugin. The newer profile code also imports FS.Plugins. So I am declaring the namespace as Global.FS.Plugins, which escapes the root namespace.

Once Handler is outside FS.Main, the unqualified `Common.Features.REGISTERED_PLUGIN_MINIMUM_VERSION` and `Common.Messages.Registered_PluginVersionNotMet()` no longer resolve. Name lookup now walks FS.Plugins and then FS, not FS.Main. I could add an Imports of FS.Main instead. But another assembly, the Launcher, has its own `Common` class, so I would rather write FS.Main.Common explicitly and avoid any ambiguity.

The message text in Messages must switch to FS.Plugins.Handler. Any other FS.Main.Plugins references across the project still need a search. A build, plus a check that the handler's runtime type name is FS.Plugins.Handler, should pin this down. The version comparison logic itself stays the same.